Several test classes each define their own private helper for waiting on a background result: a poll-until-true loop with a timeout, written a little differently each time. The analytics tests also carry a copy of the service-creation helper from the licence tests. This duplication should go, with the standard library's wait used instead and the one service helper shared.

In the app-task tests, `WaitFor` starts a `Stopwatch`, checks the condition, sleeps 20 ms between checks until ten seconds pass, and then returns the condition one last time. The collection tests have `Eventually`, which makes up to 101 checks 100 ms apart and asserts inside the helper. `SpinWait.SpinUntil` with a 10000 ms timeout gives the same contract directly, so each call site becomes `Assert.True(SpinWait.SpinUntil(..., 10000))`. The assertion stays visible at the call site, and `Eventually`'s doc comment about edits and removals moves to an inline comment where it applies.

`WaitFor` re-checks after the deadline, while `SpinUntil` returns false once the timeout has passed without checking again. The `System.Threading` using is already present, and `System.Diagnostics` is no longer needed. For the service helper, I make `LicenseServiceTests.AppService` internal and have the analytics tests call it, rather than keep a second private copy. The analytics file then needs `using Velvotro.Tests.License`. The tests themselves do not change; they should still pass with the same ten-second limits.